The truck fire effect works, but its update code is very hard to read. Its locals are named a, a2, b, num, num2, b3 and so on. The tile size appears as a bare 128 throughout. Some casts and delegate wrappers add nothing. Anyone changing how the flame is placed, when it lights or how fast it emits has to decode each line first. This matters more because the matching smoke effect and the truck code are being cleaned up the same way. I want the fire code to read clearly, with identical behaviour in game: same flame position, timing and particle output.

Two methods matter. Update works out how far the follow node moved since last frame and turns that into a per-second speed. It then either burns out an active flame, lights a primed one, or primes the fire. Priming needs a near-still leader and a Busy truck whose current target is a House. UpdateFire uses the truck's own movement, treating jitter under 2 units as stillness, to get a heading. It places the big flame 0.3 tile behind the truck, or 0.5 tile on x when the truck carries ice, and emits particles at TruckFire.fireEmission per second while moving. The problem is that every quantity hides behind a throwaway name, and "tile" hides behind 128f.

I'll rename by meaning. In Update, the follow-node delta becomes leaderMove and its per-second form becomes leaderVelocity. That makes the burn-out test and the priming and lighting tests explain themselves. In UpdateFire I'll use move, velocity, heading, driveVelocity, speedFactor, emission, particleVelocity, emitInterval, flamePos, rearDistance, sideways and spread. Most of these match the names going into the smoke code, so the two effects can be read side by side. Renaming "b" to heading still fits after the stopped branch reassigns it to the sprite's directionVector. That is exactly what that branch does.

For the bare 128f I'll use Tile.TILE_SIZE, which the truck code is switching to as well. That is only a true no-op if the constant equals 128, so I need to confirm its value before relying on it. I could add a local or class constant in TruckFire instead, but that would mean one more thing to keep in sync. The ±25.6 spread I'll leave as a literal. It is a fifth of a tile, but rewriting it as an expression adds little and is not needed for clarity here. The explicit new Futile.FutileUpdateDelegate wrapper becomes a plain method group. The (float) cast on fireEmission goes, since C# widens it implicitly to the float local.

I am keeping this strictly behaviour-preserving. The x offset uses rearDistance while the y offset still uses a fixed 0.3. The new names make that mismatch easier to see, but changing it is a gameplay decision, not a rename, so it stays out of this change. The same goes for the division by Time.deltaTime: a zero-length frame still divides by zero, as the existing comment says. A still truck still gets emission 0, so emitInterval is infinite and the while loop emits nothing. The rename must not move any of that arithmetic.

Edge cases to keep exact: the priming path uses leaderMove.magnitude, the raw per-frame delta, not leaderVelocity. Lighting also uses the raw delta, while burn-out uses the per-second velocity. Swapping the two during the rename would quietly change when the fire lights. I'll read each condition against the old one. UpdateFire also zeroes move when it is under 2 units before normalizing. That keeps heading at zero length and sends control into the directionVector branch.

A test, or a careful in-game check, should pin down several things. A moving truck emits about fireEmission particles per second, and several in one long frame. A still truck emits none. The flame sits 0.3 tile behind an empty truck and 0.5 tile behind on x when GetIceAmount is above zero, plus the extra 0.15-tile vertical lift scaled by |heading.y|. The fire primes only at a House and goes out once the leader slows below 1 unit per second or activeTime passes.